The stream type's buffer-size accessor is named `b()`, so every call site that hands the read size to `ValueRules.A` is unreadable. Callers, including the entity-parsing paths here, should be able to ask the stream for its buffer size by a name that says what it returns.

Each parse path creates an entity (for example `GenericContent`), then calls `ValueRules.A(stream, entity.GetRawStream(), stream.b())`, and in one path calls `SetModified(false)` afterwards. The third argument is the stream's buffer size, but `b()` gives no hint of that. The meaning has to come from surrounding context, which makes these sites hard to review. The stream class is probably giving the accessor a descriptive name, `GetBufferSize`, so every caller has to switch to it in the same change, or the build breaks.

I keep the calls to `ValueRules.A` exactly as they are and rename only the accessor. Renaming `ValueRules.A` or `c()` too is tempting, but that would widen the scope. This is a pure rename, so behaviour should not change. The other file that builds `body` the same way needs the same update. Any remaining `b()` callers still need a search across the project. A test should confirm that parsing a stream still fills the raw stream with the same content as before.